The watch-model loading step no longer builds: its loop over every AirData value skips LocationRequestData, RexLocalCityCode and, on Android, AirplaneData, but AirData has none of those kinds. The request set should simply contain every AirData value on all platforms, so the page compiles and requests everything.

Right now the loading overlay is shown, then a HashSet<AirData> is filled by walking Enum.GetValues(typeof(AirData)). The walk skips LocationRequestData and RexLocalCityCode, and skips AirplaneData when Device.RuntimePlatform is "Android". AirData has none of those members, so the comparisons cannot compile, and the Android special case has nothing left to exclude. I could filter on some other member, but nothing in AirData now needs to be kept out of this request. So the right fix is to drop the checks, add every value, and rewrite the comment to say why nothing is skipped. The HashSet still keeps each kind at most once.

The same stale exclusions probably appear elsewhere. The update-request loop filters on Unknown, StationUpdateTimes and PartialHourlyUpdateTime, and the defaults code names five specific kinds. These should switch to walking the whole enum as well, and any other references still need a look. A test should check that the built set equals the full set of AirData values, and that the result is the same on Android and on other platforms.